Ixrerio.Rpt.DataParse (050) and Ixrerio.MP.Global (130) read a set of localized strings from the resource string class in Ixrerio.Data.Res, and that class has no entry for any of them. They cover the auto-export reports error, the Contents Mobile device list messages, the single sign-on sign-in and sign-out completion pages, the aerial images "not available" notice, and the tag material editor and pane messages. Until the class exposes these entries those callers cannot build. Each one should be looked up in the same way as the existing entries, and the ones that take an argument should accept it.

The class holds static accessors, and each one returns RC.GetStr with the key written out as a literal. A parameterless string is a property marked [NotNull], such as CLOSE_OUTLOOK_DIALOG. Each group carries a comment noting whether RS held the key. The names that 050 and 130 use were never held by RS, so those references fail to resolve.

I plan to add them by following the existing pattern and leaving RC untouched. AUTO_EXPORT_REPORTS_ERROR, TAG_NAME_ALREADY_IN_USE, TAG_WAS_REMOVED and TAGS_WERE_REMOVED receive a value, so each becomes a method that takes a [NotNull] object arg0 and passes it to RC.GetStr(key, arg0). This matches how the file's other keys that take an argument are looked up. CM_LOADING_DEVICES, CM_UNREGISTERING_DEVICE, the four SSO_* completion strings and PROJ_UI_AERIAL_IMAGES_NOT_AVAILABLE stay properties. I group them under comments that name the caller and the screen, which keeps the provenance notes consistent with the rest of the file.

The member names must match exactly what the callers use, and whether a member is a method or a property must match how they call it. The key strings should be spelled the same as the member names. The resource tables probably still need a look to confirm these keys exist there. If a key is missing, RC.GetStr decides what comes back, and I have not checked its fallback behaviour.

The other compile fixes are independent of these strings: the qualified ReportUtils call, NPay_LI, and the other adjustments. A useful test would fetch each new key and check that the result is not null. For the methods that take an argument, it would also check that the argument appears in the formatted text, and that TAG_WAS_REMOVED and TAGS_WERE_REMOVED return different entries.